The live alarm chart series (DisplayAlarmsLive) never refreshes when the Alarms value changes. Its name does not start with "Alarms", so the series ignores those notifications. Alarm updates should appear on the live alarm chart the same way other live series update.

ValueChangedHandler raises ValueChanged when the series' ChartType name starts with the ValueDefinition's name. There is one special case: InnerTemp also reaches MediumOutletTempLive, because those names don't share a prefix. DisplayAlarmsLive has the same mismatch with Alarms. The prefix check never matches it, so the alarm series sees no change events. I am adding a second explicit mapping in the same style as the InnerTemp one, rather than renaming the enum member. A rename would probably ripple into other code, and the explicit pairing keeps the exception visible next to the existing one. I'm also updating the doc comment to list it.

One edge case: for a series named e.g. AlarmsSomething, the new check cannot match because it requires the type to be exactly DisplayAlarmsLive, so only the prefix check fires ValueChanged. DisplayAlarmsLive doesn't start with "Alarms", so it fires once. A test should confirm that a DisplayAlarmsLive series raises exactly one event for Alarms, and that other defs still don't reach it.